When the host silently opens documents and updates them as part of that open, iLogic runs each document's After Document Open rules immediately, in the middle of the host's update. Those rules should wait until the silent open's update has finished and then run. This keeps rule side effects from interfering with the update in progress.

Today the open handler returns early in some cases. Otherwise it migrates the document, verifies it has its iLogic objects and calls RunEventRules with TriggerEvent.AfterDocumentOpen right away, with no regard for what the host is doing. During a silent open with an update, that means rules fire while the host is still in the update. I'll check m_central.UserInput?.WithinUpdateDuringOpen. When it is true, the document goes into a list of pending opens instead. A public ProcessPendingOpens method then runs the deferred rules. I'm not suppressing the rules outright, because users still expect their open rules to run. The null-conditional treats a missing UserInput as "not within update", so normal opens are unchanged. Migration and verification still happen at once.

ProcessPendingOpens copies the list and clears it before running. That way, a rule that opens another document during processing can't modify the collection being enumerated. Whatever calls ProcessPendingOpens at the end of the update still needs to be wired up; probably that is why the class now implements myApplicationEvents. Tests should cover two things. First, a document opened while WithinUpdateDuringOpen is true gets no open rules until ProcessPendingOpens runs, and then gets them exactly once. Second, an ordinary open still runs its rules immediately.